Scanning a barcode that carries a repeat-control number onto a goods-receipt slip does not stop the same physical label from being scanned again. A repeated scan silently adds the pack quantity twice. This can happen on the current slip or on an earlier one that is already saved. Reversing such a scan has the opposite problem. The quantity comes off first, and only then does it fail if the control number was never on the slip, which leaves the slip wrong. Both operations should refuse up front, with a clear message, and change nothing.

In the add path, `BarkodIleMalzemeEkle` resolves the barcode through `BarkodMalzemesiniBul` and goes straight to `MalzemeEkle`, multiplying `miktar` by the barcode's pack quantity. Nothing looks at the repeat-control field before the quantity is added. In the reverse path, `BarkodIleMalzemeCikar`, the summary comment says the quantity is removed first and the method throws afterwards if the control number is missing. So the error leaves the slip in a half-changed state. The cause is the same in both: validation comes after the mutation, or there is none.

For adding, I check only when `AkilliBarkod` has a `TekrarKontrolu` field. I read its value with `DegerBul` and reject the scan if that number already appears in any line's `Kontroller` on `_malKabulFisi`. I also reject it if the database already knows it, through `_selnotia.MalKabulFisSatiriKontrolDb.TekrarKontrolNoVarMi`. That method probably exists, but its signature and semantics still need a look. Checking memory alone would miss slips saved earlier. Checking the database alone would miss unsaved lines on the current slip. For removing, I move the existence check ahead of `MalzemeCikar` and rewrite the summary to match. Barcodes without the field go through unchanged in both paths. Whatever follows `MalzemeCikar` in the reverse path may still re-check or remove the control entry. I need to look at that so the two checks don't contradict each other.

Tests should pin down several things. Adding the same repeat-control barcode twice throws on the second scan and does not grow the quantity. A control number found only in the database also blocks the add. Reversing a barcode whose control number is not on the slip throws and leaves the line quantity as it was. Ordinary barcodes without the field still add and remove as before. I also want the reverse-path error text reviewed, since it should read as clearly as the add-path message.